When the pet detail view switches pets quickly, a model load started for an earlier pet can finish after the newer one was requested. Today the guard against that sits in a separate wrapper around the public load-end handler, and discarding a stale result pulls an object from the pool only to hand it straight back. Late results should be dropped cleanly by the handler itself.

Right now the request captures curPetModleName in a closure and routes the result through OnModelLoad. If the pool is non-null and the name has changed since, OnModelLoad calls GetObject on the pool and immediately BackPools it, then returns; otherwise it forwards to OnModelLoadEnd. That costs a delegate allocation per load and an object round trip out of and back into the pool just to discard a result. Because OnModelLoadEnd is public, any path that calls it directly also skips the staleness check. I'd rather have the check live inside OnModelLoadEnd and register that method directly as the callback.

The pool itself should say which model it holds, so I compare modelPool.name with curPetModleName and simply return on a mismatch. Nothing is taken from the pool, so nothing needs to go back. This probably relies on the pool's name matching the requested model name, which still needs a look in PoolManager. The check has to come after the existing null-pool branch, so a failed load keeps its current handling. The old objModel is still returned to the pool only when the result is current. A test should switch pets before the first load completes and confirm that the late result neither replaces the shown model nor changes the pool's object count.